After the camera crosses a slope trigger, it keeps leading along the slope (or stays on a room's fixed target) even after the next room asks it to follow the character again. Entering a new room or resetting a run should hand the camera back to the character.

CameraFollow holds a follow policy in m_policy. It is set when something like TriggerToCameraFixedEulerAngleZ or a room's fixed target takes over the camera. SetOffset only updates m_targetOffsetX, m_targetOffsetY, the smoothing time, the max speed and the fixed step. The policy stays in place, so the camera keeps climbing the slope whatever the character does. HolidayHut's ResetRun and the next room's SetCameraFollow probably go through SetOffset, so they never really hand control back.

I could add a separate "clear policy" call at each of those callers, but setting a following offset already means "follow the character". Clearing m_policy inside SetOffset, after the null check on Current, covers every caller at once. I'll note this in the comment. A test should start a run, fire the slope trigger and check that the camera x and y both track the 45 degree slope. Then it should call SetCameraFollow again and check that the camera goes back to the character.